The test that checks JSON round-trips for saved data covers two unrelated things: `LivesData` timer precision and `TutorialsData` step types. When it fails, the name and result do not say which part broke. The test should cover only the date round-trip, down to the tick, and its name should say so.

Right now `DatesAndTypesComeBackExactlyFromTheirJson` builds a `LivesData` whose `Timer` carries sub-second ticks, and a `TutorialsData` with `typeof(MiscData)` in `StepsPassed`. It pushes both through `DataWriter` and `DataReader` via `JSON` and then asserts on both. The two checks exercise different parts of the serializer. One is how a `DateTime` is written and parsed. The other is how a `Type` is resolved back. Tying them together means a break in either one fails a single test whose name names both, and that makes the cause harder to find.

I'll narrow the test to the date case and rename it `DatesComeBackToTheTickFromTheirJson`, so the name states the guarantee: equality down to the tick, including the `AddTicks(1234567)` fraction. The tutorials setup and its assertion go away entirely. Type round-tripping of `StepsPassed` probably deserves its own focused test. I still need to check whether something else in the suite covers it, rather than assume it does.